The shared common and UI libraries now go by the TickerPlant names, but this visual-settings form still refers to the old LorvaDex names. It needs to compile against the renamed libraries, and opening the visual-settings dialog should behave exactly as it does now.

This file imports LorvaDex_Common and LorvaDex_UI. When it opens CFrmUIVisualSettings, it hooks up IntializeNewVisualSettings through a delegate type written out in full as LorvaDex_UI.CFrmUIVisualSettings.ApplyNewVisualSettings. The shared code is moving to TickerPlant_Common and TickerPlant_UI, and other forms such as CFrmSectorLosers now sit in the TickerPlant_UI namespace. Once the rename is done, the old names no longer resolve here. I change the two using directives and the one fully qualified delegate reference so they point at TickerPlant_Common and TickerPlant_UI. I keep the existing style instead of shortening to a bare type name, which keeps the edit minimal.

The logic does not change. The form still gets its owner and settings, goes topmost, and opens with ShowDialog, modal, so the grid stays still while settings are edited. Other files in the solution still need checking for leftover LorvaDex_ references, including qualified ones like LorvaDex_Global, which becomes TickerPlant_Global. The main check is a clean build, plus a manual check that applying settings from the dialog still fires the handler.